Restoring the previously selected row in the synthetic grid after it is rebound can crash when some grid positions have no ID value, such as when rows are grouped or the ID cell is empty. The selection should come back to the matching row, or stay put, without an exception.

The focus-restoring loop runs i from 0 to gridView_Sintetico.RowCount and calls ToString() directly on GetRowCellValue(i, "stfmt_id"). RowCount probably counts every visible row, group rows included. Data row handles, though, probably only run up to DataRowCount. With grouping on, the higher indices then fall outside the data rows, GetRowCellValue returns null, and ToString() throws. A real row whose ID cell is null fails the same way. I'll bound the loop by DataRowCount so each handle is a data row. I'll also switch to Convert.ToString, which turns null into an empty string, so a blank ID just fails to match instead of throwing.

The companion routine that restores focus by "stftp_id" uses the same RowCount bound, so it gets the same DataRowCount change. It already reads the cell into an object first. The case-insensitive match and break-on-first-hit stay as they are. A test should group the grid and check that restoring an ID works without an exception. It should also check that a row with a null stfmt_id is skipped.